When an inquiry attachment comes from a content provider that streams its data through a pipe, only part of the file gets encoded, and the rest of the uploaded attachment is zeros. The attachment that is sent should always contain the file's complete content.

Right now the method in the appointment inquiry presenter sizes a byte array from the stored SizeInBytes. It then makes one ReadAsync call on the BufferedInputStream and ignores the return value. That is fine for a local file that hands everything over at once. A provider's pipe, though, gives out data in chunks no larger than its capacity, so one read fills only the front of the array. Base64 then encodes the trailing zeros as though they were real data. The fix is to loop: keep reading into the remaining space at offset total until the buffer is full or a read returns zero or less at end of stream. If the stream ends early, the rest stays zero, as it does now.

The 2 GB limit on the buffer size still applies, and I should update the comment to say why the loop is needed. Checking the buffer against bytes.Length, rather than casting SizeInBytes again, keeps the bounds consistent. The test should back the attachment with a FIFO, made with mkfifo, that a background task writes several hundred kilobytes into. It should call EncodeAttachmentToBase64 through reflection and assert that the decoded result equals the original bytes exactly.